When a required input field is left empty, the form validation rule sets an error and moves focus to that field, but the user gets no message. The form just stops and the user cannot tell why. Validation should also show a warning such as "××不能为空！", naming the empty field, so users know what they need to fill in.

Right now `CheckRule` walks the container's controls recursively. When it finds a visible, enabled `BNCBasic` with `AllowNull` false and empty trimmed text, it calls `DBPub.SetErr` with the label plus "不能为空！", focuses the control and returns false. It never calls `ElnoTor.Global.Global.MsgInfo`. If I add the message box inside that recursive method, it stays a single call per failure, because the recursion short-circuits on the first false. Even so, mixing the search with the reporting is awkward. I'd rather split the two. A private static `FirstEmpty` returns the first offending `BNCBasic` in the same depth-first order, or null. `CheckRule` then does the reporting once: it sets the error, shows the warning with `EnumMsgType.Warn`, and focuses the field.

The traversal rules stay the same. The method only descends into children when the control is not itself a `BNCBasic` and `HasChildren` is true. Label text is still trimmed and any trailing "：" or ":" is stripped. The return values stay the same: true when nothing is empty, false otherwise. A test should confirm that a nested empty required field is found, that hidden, disabled or AllowNull fields are skipped, and that the error message text matches.